When editing a khu vực (area), the duplicate-name check compares the stored name against the dialog text box instead of the name value the save actually uses. This can wrongly block a save or wrongly let one through. The check should compare against the same name that is being saved.

In the save path for editing a khu vực, the code first reloads the row into rawData. If the area no longer exists, it stops. Then it rejects the edit when the stored TenKhuVuc differs from the new name and KhuVucBLL().SelectOnlyByTenKhuVuc(hoTen) returns any rows. The lookup uses hoTen, but the "name changed?" half reads txtTenKhuVucDialog.Text directly. Whenever those two differ, even only by the processing done while building hoTen (probably trimming or similar), the two halves disagree. An unchanged name can then be flagged as a duplicate of itself, because it matches its own row.

The fix is to compare the stored name against hoTen as well. Both halves then use one value. I prefer this over switching the lookup to read the text box, because hoTen is what actually gets saved. Renaming to an existing name should still be rejected. A test should confirm that saving an area with its name unchanged, even with stray whitespace, goes through. It should also confirm that renaming to another area's name still shows the "already exists" message.